Saving the remaining blank as a project has several problems. If global settings exist but hold no value for the project image type, the save fails instead of falling back to the default image mode. When the mode writes no image, the model is still saved with a path to a PNG that was never created, and cleanup tries to delete that missing file. If the save fails, the caller gets back a partially computed file path as though it had worked. The save should handle a missing setting, record an image path only when an image exists, and report failure with an empty path.

Today the method builds a ModelDatabase for savedFilePath and starts the image mode at 1. When AppGlobals.Instance() is not null, it casts GetValue("savedBlanks_DisplayedData_ProjectImageType") straight to int. If that key is missing and GetValue returns null, the unboxing cast throws. The catch then shows an error box and returns savedFilePath, which is already set, so the caller treats the failed save as a success. Mode 0 writes a rendered sketch and mode 1 writes a real image, both as a PNG next to the project; any other mode writes nothing. Even so, SaveModel always gets directoryName\fileName.png, and the later cleanup calls File.Delete on that path whenever keep is false.

For the setting, I'll cast to a nullable int and use ?? 1. That gives the same default as having no globals at all, and a stored value is still used as it is. I'll also add a local imageWritten flag. It is set inside each FileStream using block, after the file is created, in both the sketch branch and the real-image branch. That way it means "a file exists at that path" and not just "the mode was 0 or 1". SaveModel then gets the PNG path only when imageWritten is true and string.Empty otherwise. The delete runs only when the image was written. I could have derived this from the mode, but the write sits inside conditional branches I haven't fully traced, so a flag set at the point of writing is more reliable. One edge case: if Save throws after the stream opens, the flag is already true, but the exception goes straight to the catch anyway.

In the catch, I'll clear savedFilePath to string.Empty after the message box so callers can tell that the save failed. I still need to check the callers: anything that treated a non-empty return as success is fine, but any code that expects a path back after a failure will change behaviour. SaveModel also needs a look to confirm it accepts an empty image path and doesn't try to load it.

Tests should cover four cases. With globals present but no image-type key, mode 1 is used and a PNG is written and saved. With a mode outside 0 and 1, SaveModel gets an empty image path and no delete is attempted. With keep false in modes 0 and 1, the PNG is removed. When an exception is forced, the return value is empty.